Queries whose west edge falls exactly on a 90-degree longitude (for example -90 or 0) start with a zero-width, inverted first band instead of a real one. The splitting should always produce proper bands. The bounds-order comment on FindContainedFeatures should also state the real order, [west, south, east, north].

The band walk sets the first boundary with Math.Ceiling(x1 / 90.0) * 90.0. That works for x1=-100, which gives -90, but when x1 is already a multiple of 90 the result equals x1. The first call to GetFeatureIndices then asks for previous + 0.000001 .. next - 0.000001, where previous equals next. The west edge sits above the east edge, so the band is inverted. At best that is a wasted query. At worst it probably returns stray features or upsets the index lookup. Using Math.Floor(x1 / 90.0) * 90.0 + 90.0 always gives the first multiple of 90 strictly greater than x1. Non-boundary inputs keep their current bands, and the in-code example of -100..-90, -90..0, 0..10 still holds.

The FindContainedFeatures summary describes the bounds as [west, north, east, south]. I am correcting it to [west, south, east, north], the order the rest of the code probably assumes; that still needs a check. Tests should cover x1 of -90 and 0, and confirm that no band has its west edge above its east edge.